The method that builds the list of values shown for this measurement-board EEPROM record throws a NullReferenceException when the record is only partly populated. This happens when any of the three MAC address arrays (LAN, WiFi, USB) has not been read, or when the counters container is missing. A single missing section then stops the whole display from being built, and nothing can be inspected. The list should be built anyway. Missing sections should simply contribute no rows, and everything else (MAC bytes that are present, the safety-lock id and so on) should still appear as it does today.

Right now the display list is built by walking MacAddressLAN, MacAddressWIFI and MacAddressUSB with foreach. Every byte becomes a tuple of the boxed byte and the property name, so each address produces six consecutive rows under one label. After that, eight counters are read from CountersContainer: power-ups and the various measurement counts, from NumberOfPowersUp through NumberOfMeasuresRisoPv. Nothing checks for null. If an array is null, foreach throws as soon as the loop starts. If CountersContainer is null, the first member access throws. Either way the method fails and no rows come back, even the ones that could have been produced.

The likely cause is that these properties are filled from parsed EEPROM data, and some paths leave them unset. That can happen with a blank or short read, a partially written board, or an object built before parsing. I would rather have the viewer degrade than force every caller to guarantee a full object. Adding null checks in each caller is the other option, but it scatters the same guard across the code. This method is the single place that reads the fields, so the guard belongs here.

For the arrays, the simplest approach is to iterate over the array or, when it is null, over an empty byte array. A missing address then adds zero rows and the loop body stays the same. Wrapping each loop in an if would also work, but the coalesce keeps the three loops uniform and short. For the counters, I'll wrap all eight adds in one null check on CountersContainer. The counters are reached through the container, so coalescing does not fit there. Skipping the whole block is consistent with the arrays: missing data means no rows, not placeholder values. One consequence is that row positions after the MAC section shift when something is absent. Any consumer that reads rows by index instead of by name needs a look. The comment above the loops still holds for an address that is present, since it is still six consecutive rows.

Edge cases: an empty but non-null array already produced no rows and still does. An array whose length is not six is passed through as it is; this change does not validate length. The counters container being present while individual counters are zero is unaffected, because the values are boxed the same way as before. The safety-lock id section that follows is unchanged, and it keeps casting the raw id to IdValueEnum.

Tests should cover a fully populated object, to confirm the rows and their order match today's output. They should also cover an object with each MAC array null in turn, checking that no exception is thrown and that no rows appear under that name. Another case is an object with CountersContainer null, checking that none of the eight counter names appear and that the rows after that section are still emitted. Finally, a default-constructed object should yield a list without throwing.